When a Cashlogy sale leaves money in the machine and booking that amount into the user's till fails, for example because the till is closed, the failure is reported but the sale's own answer never comes back. The sale should still get its result, change included, even when the booking fails.

Today, after the sale finishes, the code books the kept cash-in through cashRegisterTransactionManager.Transact with MoneyIn. If the response is non-null and not successful, it calls BusinessRuleFailureResponding and then returns. That return leaves the whole enclosing handler, so the sale's own response, which probably comes after this nested block, is never sent. The caller sees only the booking failure and never learns the sale succeeded or how much change was given. The fix is to drop the early return. On failure the code only reports it. On success it raises OnCashRegisterOperationReceived and logs as before; a null response also takes that branch. Control then falls through to the normal answer.

The null case keeps its current behaviour: it still reaches cashInTransactionResponse.ResponseData, so a null response would still throw. I leave that alone here. A test should use a closed till with manual opening. It should check that the first message is a failure with no operation identifier, and that the next message carries the sale's id, is successful, and has a change of 3.00 for a 20.00 insert against a 15.00 sale.